The family flow test opens Ann's friend details dialog but checks only the displayed number. It never checks the praise-level stars. Add a check that the number of visible stars matches Ann's market praise level, so a wrong star display is caught.

The test has Bea open Ann's details from the friend list and asserts the "No" label reads "3001". After that it deletes Ann. Nothing checks the star row on the FriendDetails dialog, which is driven by the friend's marketLevel. I want an assertion that counts the active entries in FriendDetails.market_level. The expected value comes from looking up MarketPriseLevelConf through MarketConfManager.GetMarketPriseLevelConfByPriseLevel with FriendList[1].marketLevel. I derive the expectation from the config rather than hard-coding a star count, so the test survives config tweaks.

There are two edge cases. A level below the first configured row yields no row, and that should mean zero stars. The star row probably has five slots, so I cap smallLevel at 5 with Math.Min. The check uses Count with a predicate, so the file probably needs System.Linq, plus System for Math; I still need to confirm those using directives are present. The assertion belongs before Delete is tapped, while the dialog is still open.